Callers of BriteniaSDK can subscribe to OnInitSuccess but have no way to learn when initialization fails, because the failure callback is private. Apps need to be told when Init fails, for example with an empty app ID, so they can react instead of silently waiting. The failure notification should be publicly subscribable, like the success one.

Today BriteniaSDK exposes OnInitSuccess as a public static event, while OnInitFailure is a private static Action<string> field. Failure is therefore only visible inside the SDK. I plan to make OnInitFailure a public static event of the same delegate type. That mirrors OnInitSuccess and keeps outside code from invoking or overwriting the delegate. A plain public field would be the lazier choice, but it is inconsistent with the success path. The field name stays OnInitFailure, so existing internal invocations probably still compile, though I'll check them.

The test harness resets static state by reflecting on private static fields by name. An event-backed field is probably reachable the same way, so OnInitFailure joins that reset list. Without the reset, handlers would leak between tests. The test with the empty app ID should pin the timing. Right after Init("") the failure handler has not fired. After EngineHost.Step it has fired with "Invalid app ID". IsInit stays false and Ads stays null.